In SeedBossSpawner's game-over check, the counter of dead players is named `noneOfPlayersAreAlive`. The name says the opposite of what it counts, and a comment has to excuse it. Give the counter a name that matches its meaning so the wipe check reads correctly at a glance. Behaviour must not change.

While the boss is in the Spawned state, the loop walks `NetworkServer.connections`. For each connection whose identity exists and whose `PlayerAvatar` reports `IsDead`, it increments `noneOfPlayersAreAlive`. When that total equals the connection count, it logs "GameOver" and leaves Spawned. The variable is really a count of dead players, but its name reads like a boolean claim, which is why the comment starts with "Despite its name". The fix is to rename the counter to `deadPlayerCount` and reword the comment so it explains the end condition instead of apologizing for the name. Keeping an int counter compared against the count is simpler than restructuring the loop into an "any alive" early exit, and it keeps the logic identical.

This is a pure rename of a local, so nothing outside the method needs updating. Connections with no identity are still not counted as dead, as before. A test, if there is one, should only confirm that game over still fires when every connected player is dead and does not fire while any player is alive.